The private helper that reads a message's FROM sender has a plural name and a plural doc comment, but it returns a single address. That misleads anyone reading the metadata mapping. The name and comment should match what it returns. This is part of a wider naming cleanup in the mail processor and services.

In the metadata mapping, SenderAddress gets its value from GetSenderAddresses, whose summary speaks of "addresses". The method takes message.From.Mailboxes, picks only the first one, and returns its Address lowercased as a single string. RecipientAddresses, by contrast, really is a list. So the sender helper's plural name suggests it returns a collection like the recipient one, which it does not. I'll rename it to the singular form, correct the summary, and update the one call site in the MessageMetaData initializer. The method body stays exactly as it is.

Changing the return type to a list to fit the name would be the wrong direction, because the consuming property is a single string. The envelope builder probably parses it as one mailbox. The method is private and static, so no other file should reference it, though a quick search is worth doing. A test should pin down that SenderAddress is still the first FROM mailbox, lowercased.